The debug menu's "50%" achievements button no longer sets the achievements to half progress. Achievement progress is now given to the reporting call as a fraction from 0 to 1, not as a percentage from 0 to 100. The button still sends 50 for each of the twelve freefurall achievements, so it now reports them far past complete instead of halfway. QA uses this button to check partial-progress display and banners on Game Center. It should again leave every achievement at half progress under the new fraction convention.

GetAchievements50 in FFADebugGUI calls AchievementsManager.ReportAchievement once for each of the twelve achievements: pancakes flip and great catch, bearista serve and spill, foodcourt cheese and survive, jiujitsu moves15 and moves50, purikura photo and photos10, and segway drive and offroad. Each call passes 50f with the banner flag true. The value 50 only meant half when the progress argument was a percentage. Because the argument is moving to a 0–1 fraction, 50f now means fifty times completion. Before editing I need to confirm in AchievementsManager exactly how the value is scaled, and whether it is clamped, when it reaches the Game Center log. The tests still expect logged values such as 25, 50 and 87.5, so the log probably still shows a percentage.

The fix is to pass 0.5f in each of the twelve calls and keep the ids and banner flag as they are. I could convert back inside the debug GUI, for example by dividing a percentage, but that would make the debug path differ from the convention the real game code uses. The tests now refer to the ids through constants on AchievementsManager, and replacing these string literals with those constants would be tidy. I keep this change to the values only, and I still need to check that every literal here matches its constant. GetAchievements100 sits directly below and probably passes 100f in the same way, so it needs a look too. It should become 1f, or it will overshoot in the same way.

A test of this button should check that pressing it logs one ReportAchievement per id with a displayed value of 50 and banner:True. The tests' Reports helper escapes the whole report string, so a dotted id or a value like 87.5 is matched literally. Each count is exact, not just a check that the text appears.